The character-class helpers in PdfHelper have names that hide what they test. IsRegularChar actually checks for hex digits, and HasCharFlagOne, HasCharFlagsLow, LacksCharFlagsLow and LacksCharFlagEight only state which bit of the flag table they read. Parser and writer code that calls them is hard to read and easy to misuse. Each helper should be named for the character class it checks, and behaviour must not change.

Each helper masks CharClassTable.Flags with a bit and compares the result. The call sites tell me what each bit means. The PdfString hex decoder loops on IsRegularChar and converts the byte as an ASCII hex digit, so bit 64 marks hex digits, and calling it "regular" is wrong. FindLineEnd and SkipLineBreaks, along with the trailing-byte check before an incremental section, use LacksCharFlagEight, so bit 8 marks line breaks. PdfReal skips bytes with bit 1 around the sign, so bit 1 is whitespace. In the PDF grammar, a byte that is neither whitespace nor a delimiter is a regular character, so bits 1 and 2 together cover that pair.

I am renaming the helpers for those meanings and leaving the bodies exactly as they are. IsRegularCodePoint is a wrapper and gets the matching hex name. Keeping old aliases would leave the misleading names in use, so every caller in the other files is updated in the same step, and a build is what checks this. I am inferring bit 2 as "delimiter" from the grammar, so that still needs a look at how the table is filled. A test could check that IsHexDigitCode accepts 0-9, A-F and a-f and rejects 'G', and that IsNotLineBreak is false for 10 and 13.